The bucket storage code uses three types for what is really one thing, a single downloadable file with a hash, name, content type and remote path. Bucket lists are built from BucketItem, lookups return ReferenceItem, and the game's popup and link configs already carry ResourceItemData. So every place that feeds config resources into a bucket copies the fields across one by one, and callers have to keep track of which type goes where. I want one type for a resource item everywhere in the storage API, so building lists, getting items back and loading them all work with the same objects.

Today BucketList.Items is a list of BucketItem. GetReferenceItems hands back List<ReferenceItem>, and the storage reader's IsExists and GetRaw, the BucketStorageUI GetSprite, and the popup code that builds an asset reference all take ReferenceItem. Meanwhile the popup config exposes ResourceItemData, and several builders loop over those resources, copying ContentType, Hash, Name and RemotePath into a fresh BucketItem. The three classes carry the same fields. They differ only in which side of the API uses them, and that split is the cause of the friction.

I am settling on ResourceItemData and dropping the other two. It already exists in the config model and already has every field the storage needs. If I picked BucketItem or ReferenceItem instead, the config types would need converting, or the split would stay. I'm making BucketList.Items a List<ResourceItemData>, and GetReferenceItems and the IStorageReader methods take or return it too. In this demo script that means the hard-coded "1" bucket is built with ResourceItemData entries, and the text, image and audio lookups receive List<ResourceItemData>. The rest of the script stays as it is. It still reads LoadedVersion, which is only set after DownloadBucket finishes without a fault. It still calls First(), which throws if no item has the given name. And it still slices the 512x512 tiles out of the texture.

I'm keeping the field-by-field copies in the popup and link builders for now. The link builder rewrites Name through GetLinkBucketItemNameFunc, so it cannot just reuse the source object. The others could probably pass the resources through directly later. meta.json stores buckets through JsonConvert, so existing saved state needs a look, although the property names appear to match. A test should build a BucketList, download it, and check that GetReferenceItems returns items whose Hash and RemotePath round-trip and resolve through GetPath. It should also check that meta state saved before the switch still loads.